When a fingerprint scan fails to produce a template, the user sees nothing: the failure message is built but never shown. The scanned image and the extractor are also never released after use. Failed scans should show an error, and each scan should free its native resources.

Right now the code creates an `NFExtractor` inline, calls `Extract` on the image and drops both the extractor and the image without disposing them. These are probably native-backed objects, so every scan leaks. When `status` is not `TemplateCreated`, the code maps the status to `statusString`, builds the Dutch `message` and returns, but never does anything with `message`. The user gets no feedback. I'll wrap the extractor and the image in `using` blocks around the single `Extract` call. That releases them even if `Extract` throws, and I don't have to sprinkle dispose calls before each return.

For the failure path, I'll send the message the same way other UI notifications probably go: `SendMessageToVO` with a "voMessage:" prefix and a JSON-serialized `voMessage` marked "error". I still need to check that `voMessage`'s constructor takes a message text and a type. I also need to confirm that nothing after the `using` touches `image`, since it will be disposed by then. A test should cover both things: a failed extraction sends exactly one error message, and the image is disposed.